The level-select script uses names that don't say what the code does. The delayed handler behind a level button is named as if it launches a projectile, but it actually opens the mission brief for the chosen level. The star-display loop calls each `Text` label `i`, which looks like an integer index even though `counter` is the real index. Both make the code harder to follow and easier to break. Please rename these so they describe their real purpose. Behaviour must stay exactly as it is now.

In the start-up loop, each element of `starLevel` is a `Text`, and `counter` indexes into `levelStar`. Calling the loop variable `i` suggests it is the index, which is misleading when both appear in the same lines. Renaming it to `starText` states what it is. Nothing else in the loop changes: '9' still shows the lock and clears the text, '0' through '3' still set the star string, and `countStar` is still incremented the same way.

`BtnClick` plays the sound and then uses `Invoke` to call `LaunchProjectile` after 0.1 s. That method parses `btnName` and opens the brief for the level, or nothing for locked '9' levels. The name describes something unrelated, so I'm renaming it `ShowMissionDetail`. `Invoke` looks the method up by string, so the compiler won't catch a mismatch. The string literal, the comment about it and the method declaration must all change together. `nameof` would give a compile-time check, but I'm keeping the plain string form that other `Invoke` calls use, such as the one in the `Level15` script that is being cleaned up the same way. I'm updating the comment so it still names the right target.

The method is private and is probably only reached through this `Invoke`. Still, I need to check that no scene, prefab or animation event refers to `LaunchProjectile` by name, and that no `SendMessage` call does. A test should check that clicking an unlocked level still opens its brief after the delay and that locked levels still open nothing. It should also confirm that every digit still produces the same star text.